The achievements window no longer builds against the updated protocol definitions. The task state and task type enums now use different member names, so the achievement icon code and the code around it refer to values that no longer exist. It needs to compile again and behave exactly as before. Locked achievements hide their count badge and item icon. Each task kind keeps its background sprite: carpenter, warrior, farmer, digger, newbie, taster, wizard, or miner. Until this is fixed, the achievements window cannot ship.

Today the icon reads `achievement.State` and compares it with `pTaskState.stInactive`. When the state is locked, it hides the count badge, clears `_toolIcon` and shows only the lock sprite. `GetSpriteNameByType` switches on `pTaskType` members like `ttCraft`, `ttGreenery` and `ttMineMany`. The regenerated protocol enums now name these differently: the locked state is `LOCKED`, and the types are upper-case, such as `CRAFT`, `KILL`, `FARMER`, `BLOCK_PLACED`, `FEATURE`, `SURVIVE`, `SCRATCH`, `MINE_REGION` and `MINE_DEPTH`. So the old references no longer resolve.

I will point each reference straight at the new member rather than add alias constants that would hide the protocol names. Most renames are obvious. Two need care. The greenery type becomes `CONSUME` and must keep "TasterBackground". The mine-many type becomes `DIG` and must stay in the miner group with `SCRATCH`, `MINE_REGION` and `MINE_DEPTH`. The default branch still throws `ArgumentOutOfRangeException`. The enum now also carries `TT_GENERAL` for an unset type, along with the `UNKNOWN_TASK_TYPE` values, and none of them is mapped here. I still need to check whether such tasks can reach this window.

The same renames apply elsewhere. The sibling list item has its own copy of the switch, and the comment asks that the two stay in sync. The group item checks the locked state. The controller counts completed achievements and coins, and probably needs `pTaskState.DONE` where it used `COMPLETE`. A `FontType` reference also needs the full `Planet.Enums.View` path now. A test should pin every task type to its expected background. It should also check that a locked achievement has no count badge, while an unlocked one with a target above 1 shows it.